When the letter-shapes activity reaches its tracing step, nothing happens. The state that introduces the letter hands off to the trace-the-letter state, but this activity has no handler for that state, so the child never gets to trace. The letter should be traced one stroke at a time. The arrow demonstrates each stroke, and dots mark where it starts and ends. A stroke should count only when the child's finger follows it in order, and lifting early should count as a failed try. Once the letter is finished, the child should be offered play again or move on.

Right now, interaction 4 of the intro state calls StateManager.GoToState(TRACE_LETTER). The comment beside that call admits this class has no TRACE_LETTER handler and hopes a subclass or the base activity provides one. The class already has most of the pieces a tracing step needs: _arrow, _drawingArea, _startDot, _endDot, _drawingStartTimer, OnStartReached and HandleFailedTrace. What is missing is the state that connects them. I'll add a [State(TRACE_LETTER)] method here and drop that comment. The QuaviTix.Telemetry, ValneRex.Assessment, ValneRex.Assessment.Events and QuaviTix.Xml usings look unused, so I'll remove them while I'm in the file.

The state follows the interaction-numbered pattern the other states use. Interaction 0 sets up the tracing media and the play-again-or-move-on sequence (_aLSAS_19, then _aLSAS_20). Interaction 1 gives the arrow the letter's tracing path from _dataProvider and sets the z-order and brush colour. It also subscribes the drawing area's press events and creates the two timers; LETTER_DRAWING_TOLERANCE is in seconds, so it gets multiplied by 1000. Play again re-enters at interaction 2, which disables both replay buttons, and interaction 3 erases the drawing and resets the arrow. After that comes a per-stroke loop. Interaction 7 plays the next arrow sequence and interaction 8 places the dots. Interaction 9 enables drawing and parks the state at -1. Interaction 10 tears the stroke down, and interaction 11 jumps back to 7 until _arrow.AllSequencesPlayed. Interaction 12 bumps _timesTraced and 13 offers the buttons. The default case repeats, so the state waits there for a button press.

To decide whether a stroke was traced, I build an ordered list of points: the start of the first path the arrow just ran, then the letter's additional cross points for _arrow.CurrentIndex, then the end of the last path. A press has to begin within DistanceStartEndTolerance of the first point. After that, each move advances only when it comes near the next point in the list. I could check only the start and end, but that lets a child jump straight across a letter, and the cross points exist to stop that. I'm keeping the press handlers as plain counters and letting interaction -1 poll the count every frame, instead of advancing the state from inside an event. That keeps every transition in the state method, like the rest of the class.

There are edge cases. The press handlers stay subscribed across strokes. Between strokes I set _tracePoints to null, so stray presses do nothing and no failed trace gets reported. A press that begins away from the start leaves the count at zero, so moves are ignored. A release before the count reaches the end goes to HandleFailedTrace, but a release after a completed stroke does not. Each new press resets the count to zero, so a retry starts clean. Only a press that actually hits the start calls OnStartReached, which restarts _drawingStartTimer.

Coordinates need care. Presses come in screen space. I subtract _gLetter.ScreenLocation before comparing, treating the trace points as relative to the letter. The arrow's paths are shifted by the letter's location when they are set, which is why the letter must already be placed at interaction 1. I still need to confirm that LastPathRan and GetAdditionalCrossPoints really share that letter-relative frame. If they don't, the dot placement and the hit test will disagree.

Tests should cover several things. A stroke completes only when its points are passed in order and within tolerance. A press that starts off the start dot never counts. Releasing early raises exactly one failed trace. A multi-stroke letter loops through 7 to 11 once per stroke and increments _timesTraced once per letter. Play again at interaction 2 erases the drawing, resets the arrow and disables the replay buttons.